Each test class keeps its own copy of the helper that reads one database value on a separate connection, and the copies disagree on trimming, culture and NULL handling. The veranstalter tests should use one shared, consistent reader like the other test classes.

Right now the veranstalter test class has its own private static Wert. It reads the connection string from DataModule1.ADOConn through Auf, opens an FbConnection, runs the query with ExecuteScalar and returns the result through Convert.ToString(...)?.Trim(). It passes no culture, so numbers and dates follow the current culture, and a missing or NULL value comes back as "". The other test classes hold near-identical copies that differ in small ways. Some use invariant culture, some do not trim, and some add a ?? "" fallback. That drift is the problem. The shared Wert in Hilfen settles on invariant culture, trimming, and "" for no value, so I drop the local copy here instead of patching it to match.

The unqualified Wert calls in this class then have to resolve to the shared helper. That probably works through a static import of Hilfen, but the using directives still need a look. One behaviour changes. Any decimal or date read back now appears in invariant form, for example with a dot rather than a comma. I need to check each Wert call in VeranstalterTests, and running the class should confirm that its expected strings still match.